The rage-mode code in PlayerState is hard to read and partly misleading. Two scale fields have the misspelling "Sacle". The boolean parameter of CrazyMode is named `True`, so calls such as `CrazyMode(false, …)` are confusing to read. The doc comment about the cached WaitForSeconds sits above two unrelated position fields. The comment on `_cri` says it is never cleared, which is no longer accurate.

Please tidy these up so the names and comments say what the code does. Gameplay must not change: rage visuals, scale, sounds, pooled explosions and critical hits should behave exactly as before.

CrazyMode takes a bool that means "show the normal state". When it is false, the crazy body and the black fire are shown, and `_crazyMode` is set, unless `change` is true. In that case only the bodies and `_playerScale.localScale` are swapped. The parameter is named `True`, so the body reads `SetActive(!True)` and `_crazyMode = !True`. That looks like a constant, and it hides the fact that the argument is a flag. The existing comment already says CrazyMode takes the "normal" flag, so renaming the parameter to `normal` lines the code up with its own description. Callers pass it by position, so none of them need to change.

The two scale vectors, `crazySacle` (1.15, 1.15, -1) and `crazyEndSacle` (1, 1, -1), are simple typos. I'll rename them to `crazyScale` and `crazyEndScale`. I also need to update every use: the rage start, the rage end, and the two calls in the warrior-switch path that keep the current rage look. Both fields are private and have initializers, and neither carries a serialization attribute. So the rename should not lose any inspector value, and nothing outside the class can refer to them. A quick project search will confirm that nothing else uses those names.

The summary comment about the cached WaitForSeconds currently sits above `_boomPrefabPos` and `_hitPrefabPos`. In C# a doc comment attaches to the next member, so the tooltip ends up on the wrong field. I'll move the two position fields above the comment so it describes `attackCoroutineTime`. The values of those fields stay as they are.

The comment by `_cri = true` claims the flag is never cleared, which makes every later hit look critical. As far as I can tell, MonsterDamage.Damaged resets `_cri` once it has shown the critical hit. I'll check that method before rewriting the comment, because writing a false claim into the code would be worse than leaving the old one. The logic that sets the flag stays untouched.

This belongs with similar naming cleanups elsewhere: `_attackSpeed` becomes `_attackWait` in Pet, a `second` variable that really holds minutes becomes `minute` in StageManager, and a few small inlinings. None of them is meant to change behaviour. A test, or a quick play check, should confirm the rage cycle is unchanged. Starting rage should activate the crazy body and the black fire, set `_crazyMode`, spawn the boom and apply the 1.15 scale. Ending it should restore the normal body and the 1.0 scale. Switching warriors while in rage, and while not in rage, should keep the matching body and scale without a new explosion. Critical hits should still show only on the hits that actually rolled a critical.